The "get" callbacks on the DynamicRibbonX event interfaces (OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetTitle and their equivalents on the other control interfaces) treat their result parameter as output-only. A .NET handler never sees the value the COM control passes in, and must always overwrite it. A handler that only wants to change one property therefore ends up resetting others, for example a control turning disabled or invisible, or a label going blank. The callbacks should see the incoming value and leave it alone unless the handler changes it.

Today each getter on this events interface declares its result as `out bool` or `[MarshalAs(UnmanagedType.BStr), Out] out string`. With `out`, the interop layer does not marshal the caller's value into managed code, and C# forces every implementation to assign something before returning. For a handler that has nothing to say about `enabled` or `visible`, the natural default is `false`, so it writes false back and hides or disables the control. The strings behave the same way: the handler sees nothing and writes null or an empty BSTR over what the control supplied. The control probably passes these arguments by reference with a default already filled in. The managed signature throws that value away.

I'm switching these parameters to `ref`, with the BSTR ones marked `In, Out`, so the incoming value reaches the handler and comes back unchanged if the handler doesn't touch it. The existing `OnChangeEvent` on the backstage edit box already takes `ref string`, so this matches a pattern the code uses elsewhere. I'm keeping the DispIds, `PreserveSig` and the BStr/Struct marshaling as they are. Only the direction changes, so dispatch lookup isn't affected.

The same change has to be made on every sibling event interface, including the menu, button and backstage edit box interfaces and the `ref object` image getters. Every sink helper, delegate type and consumer implementation that matches these signatures also has to change, or it won't compile. A test should check two things. A handler that leaves the parameter alone must return the value the caller passed in. A handler that sets a value must return its own value, including a null string.